The winners screen misbehaves when the network is slow or fails. If a user switches dates while a request for the old date is still running, the late reply is added to the Friends or Winners list for the newly selected date, so the lists mix entries from two dates. When the dates request or a refresh fails outright, the error is not handled. Loading dates can bring the app down, and a failed refresh can leave the screen stuck loading with no way to ask for the same pages again. The lists should only ever show the selected date, and failures should leave the screen usable.

Today `GetFriendsData` and `GetWinnersData` each send `SelectedDate` to "/Winners/ListWinners", await the reply, and append every returned `Winner` to `Friends` or `Winners`. Nothing ties the reply to the date it was asked for. Changing the date runs `Refresh` through the `SelectedDate` setter, which probably clears the lists, resets `CalledFriendsIndex` and `CalledWinnersIndex` to "-1" and loads again. A reply from the earlier date that arrives after that still lands in the fresh lists. `GetDates` is `async void` and only guards the index lookup. A thrown `CallAPI` or `ReadAsAsync` escapes it with no caller to catch it. In `Refresh`, an exception from `Task.WhenAll(GetFriendsData(), GetWinnersData())` skips `CurrentState = LayoutState.Success`, so the layout stays in Loading. The called indices also keep whatever value the failing call set.

For the stale replies, I capture `SelectedDate` in a local before the request and compare it once the content is read. If they differ, I iterate an empty list, so nothing is added. A cancellation token or a per-refresh generation counter would be more exact, but I don't know that `CallAPI` accepts a token. The date string already identifies what the lists are meant to show, so comparing it is the smallest fix that matches the cause. The index bookkeeping stays as it is, because `Refresh` sets both indices back to "-1" before the new loads begin.

For failures, I wrap the whole body of `GetDates` in a try/catch. A failed request then leaves `SelectedDate` at "", the same result as an empty list, and I update the summary comment to say so. In `Refresh`, I catch around the `WhenAll`, reset both called indices to "-1" so the same pages can be requested again, and still set `Success`. That probably mirrors what a non-OK answer already does. I should confirm it against the else branches of the two loaders. This follows the direction of the other view models, where the referral loaders, the lucky-draw loader and the lifeline card loader now catch request failures and reset their called index or state instead of letting the exception out.

Tests should pin down four behaviours. A reply that arrives after `SelectedDate` has changed adds nothing to `Friends` or `Winners`. A reply for the still-selected date is added in full. A throwing dates request leaves `SelectedDate` at "" without crashing. A throwing list request during `Refresh` ends with `CurrentState` at `Success` and both called indices at "-1", so a later request for the same page is sent again.